The oscilloscope page can only be driven by hand through its buttons and combo boxes, but automated test sequences now need to run it themselves. From code, a sequence should be able to force a trigger, stop, start recording, clear the observed parameters, set the sampling period and write interval, and set up a recording: chosen observation sources, category, name, trigger type, position and value, then a single shot. It should also be able to place and size the chart areas, save the waveform under the test's name, read a sheet from an Excel file and disconnect the page. The 30021 preset timer should take a single shot, not press the auto-single button.

Today the page is operated only through its click handlers. One automated path I can see, the WaitCommand_30021 timer handler, marshals onto the dispatcher and calls oscilloscopeAutoSingleButton_Click. That is the auto-single button's behaviour, not a plain single capture. The sequencer wants a single shot, so I will point that timer at singlePling instead. Everything else the sequencer needs has no public entry point. The controls are reachable only from inside the page, and recreating the button logic outside it would duplicate code that already exists.

I will add thin public wrappers over the existing handlers. Force trigger, stop and start recording call BTN_ForceTrigger_Click, BTN_Stop_Click and BTN_StartRecording_Click with null sender and arguments. Clearing the list goes through ChartListContainer.BTN_Remove_Click the same way. I still need to check that none of those handlers reads its sender or event args. Setting the period and gap only means setting the SelectedIndex of com_RecordingPeriod and com_RecordingGapCanWrite, so the existing change handlers stay in charge. Only forceTrigger and the setup method go through Dispatcher.Invoke, because they are the ones likely to be called from a timer or a worker thread. The others assume the caller is already on the UI thread. I need to make that clear to whoever writes the sequences.

The setup method is the core of the change. It clears the list, then walks the first parametersCount entries of Parameter.ViewNum. Each entry is a position in mOsciKey. An entry of 0 or less means "none", and an entry at or beyond mOsciKey.Count is out of range; both are skipped. A key whose upper-cased mnemonic is not in FenreRelControllerDataContainer.Instance.MnemonicToData is also skipped, so a source the drive doesn't know never reaches the chart list. The loop does no bounds check of its own against ViewNum's length, so the caller must pass a parametersCount that ViewNum can hold. Each accepted source goes in on axis "A". After refreshing with ParametersList, I store the item count in Parameter.Instance.m_OscilloscopeData. Then I apply the period and gap, and override the period text with Parameter.SampTime plus "[sec]" when SampTime is set. Next come the sort, single, trigger type and trigger position selections and the trigger value as text, and finally singlePling. The trigger position and value default to 0, so simple presets can leave them out.

The smaller helpers are plain. SizeChange places ChartListContainer and ChartListPropertiesHandler on the Canvas with their own left, top, width and height. Save(testName) sets GraphFile to the recording-files directory plus the test name with ".agf" and saves. A bare BTN_save_Click saves to whatever file is already set. The Excel reader opens the file read-only and returns the sheet at the given index from an HSSFWorkbook, so it handles the old .xls format. The workbook is fully loaded before the stream closes. Disconnect clears both connection flags, disables the page and forwards isCommunicationError to ChartListContainer.Disconnect. UpdateArrayIndex copies TBOX_ArrayValue into TBOX_SelectIndex only when Parameter.isArrayParameter is set.

Alongside this, the sibling partial of this page is switching to PostHandling, handleDataToNormal, Oscilloscope() and ChartListContainer.IsFreezAxes. I need to confirm that those members exist and agree with what these wrappers expect, especially singlePling.

On testing, the WPF page can't run in the Mono test setup, where the existing tests cover only the plain parts. The points to pin down, by manual checks or by extracting the logic, are these. Which ViewNum entries get skipped: zero, negative, out of range and unknown mnemonic. That m_OscilloscopeData equals the number of sources actually added. That the period text follows SampTime. And that Save writes to the recording-files directory under the test name with the ".agf" extension.